The first time the PVP crew info panel opens, it acts as if crew groups are already cached, so no groups get built and the panel comes up empty or stale. The first open should build the groups, the same as after the data is cleared. Later opens in the same mode should keep reusing the cached groups.

In Init, IsReNew is true only when cur_mode is already set and differs from pMode. So the very first Init, with cur_mode still 0, never counts as a mode switch. Whether groups get built then rests on the cached state, and maxCrewGroup has no initializer, so it starts at 0. Elsewhere, the "nothing cached" marker is probably the value ClearData leaves behind, -1. A fresh instance therefore looks like one that already holds a cached result of zero groups, and the first open skips building. I still need to check the exact comparison the build path uses against maxCrewGroup.

The smallest fix is to start maxCrewGroup at -1, the same sentinel as after ClearData. I would rather do that than make IsReNew true when cur_mode is 0, because that would change the meaning of the mode-switch check. I will also update the Init comment to say the first open builds because nothing is cached. A test should cover three cases: the first Init on a new instance requests and builds groups, a repeat Init in the same mode reuses the cache, and switching modes still rebuilds.